The comic frame zoom code spells the unit scale out by hand as a freshly constructed (1, 1, 1) vector in two places. The same habit runs through the other gameplay scripts. The code should use Unity's built-in named vectors so the intent reads clearly, with identical behaviour.

In ComicScript, the current frame's localScale is reset to a hand-built (1, 1, 1) vector. Then scaleSpd is computed as that same literal minus the saved scale, divided by moveToTime. Both places mean "unit scale", and Vector3.one says exactly that. Swapping it in changes nothing numerically: the reset still lands on (1, 1, 1), and the scaling speed still comes from the difference between the saved scale and one over moveToTime. Nothing else in the frame movement logic changes, including the position and posSpd calculation.

I'm doing this together with the same cleanup in the other scripts: Vector3.zero, right and up, Vector2.zero and Color.white, plus dropping a redundant cast in BotManager. That keeps the style consistent across the project. Because this is purely a refactor, there is no new behaviour to pin down. A check would only confirm that a zoomed frame still ends at unit scale after moveToTime.